The tutorial arrow script, and a related fading GUI script, carry redundant conversions and indirections, such as casting a generic lookup's result to the type it already has. They make the code noisier to read. Clean them up without changing how the arrow, its trail, or the fade behave.

In `Start`, `GetComponentInChildren<TrailRenderer>()` already returns a `TrailRenderer`, so the trailing `as TrailRenderer` does nothing. In the coroutine that finishes the motion, `m_arrow.gameObject.transform` takes an extra step: if `m_arrow` is a component or a GameObject, `m_arrow.transform` is the same Transform. I drop the cast and the hop rather than restructure anything, because the goal is readability with identical behaviour. If no `TrailRenderer` exists in the children, the lookup still yields null, and setting `enabled` fails exactly as it does today. That is unchanged, not fixed.

In the fading script, the `(float)` cast on `m_fadeTime` is probably redundant. The nearby comment about NaN and infinity when `m_fadeTime` is 0 relies on float division, though, so I still need to confirm `m_fadeTime` is declared as a float before removing the cast.

A test should pin down three things. The trail starts disabled. After the return motion the trail is disabled, parented to the arrow's transform, and at zero local position. The fade value still clamps to 1.